When a control point view type is cloned, its validation still points at the original object. Editing the copy therefore reports errors based on the original's DetailKontrollPunkt, and the copy's own value is never checked. Each clone should validate its own data independently.

Clone currently returns a MemberwiseClone, which is a shallow copy. The dataErrorSupport field is a reference type, so the clone shares the original's DataErrorSupport instance. That instance was probably built with the original as its target and with a rule bound to the original's ValidateDetailKontrollPunkt. So IDataErrorInfo lookups on the clone evaluate the original's state. I'll fix this by giving the clone a fresh DataErrorSupport built on the clone, registering the same "DetailKontrollPunkt" rule against clone.ValidateDetailKontrollPunkt. To do that the field can no longer be readonly. A custom copy constructor would avoid that, but it means copying every field by hand, which is too much change for this one problem.

I should check that the constructor registers exactly this rule and no others. If it adds more, the clone has to get them too. The cached isValid is copied as-is, which is probably fine. Other reference fields are still shared and still need a look. A test should clone an instance, change DetailKontrollPunkt on the clone only, and assert that the clone's error for that property reflects its own value while the original's stays unaffected.